The PowerPoint conversion path in the Office plug-in has three faults. Files with the .rtf extension are not recognised as supported because the extension list has a typo. Every conversion leaves its dedicated STA worker thread running. When no Office process slot frees up within the timeout, the conversion carries on with no process control instead of failing cleanly. All three should be fixed.

Conversion starts only if `IsSupportedFileFormat` accepts the extension, and the list contains "rft" rather than "rtf". Real .rtf files are therefore rejected, and the fix is to correct that entry. Each call also creates a new `Utils.STAThreadTaskScheduler(1)` and starts the task on it, but nothing ever disposes it, so its thread probably outlives the conversion. I plan to keep the task, attach a continuation that disposes the scheduler, and return the original task so callers still see the original result and exceptions. The continuation has to run on `TaskScheduler.Default`, not the STA scheduler, because disposing a scheduler from its own worker thread would probably block on itself. A plain `ContinueWith` also runs when the task faults or is cancelled, including cancellation before it starts, so the scheduler is released in every case. The other converter has the same leak and needs the same treatment.

`ProcessControl.StartLimitByProcessName` probably returns null when the simultaneous-process limit is not freed within `MillisecondsTimeout`. The code then stores null into `args.ProcessControl` and goes on to start the application. I'll throw a `TimeoutException` with the source path in its message, using the same message as the sibling converter. Tests should check that .rtf is accepted, that the worker thread exits after success, failure and cancellation, and that a null process control produces a timeout failure instead of a started application.